Two problems break online matches. On phones set to a language that writes decimals with a comma, such as German, the shot a player sends reaches the server with commas inside the numbers. The opponent's replay then comes out wrong. Shot vectors are also rounded to one decimal, so even a correct replay is not faithful. Separately, if the connection drops while the game polls for an opponent, the loading screen stays up forever with no message. Shots should travel exactly in every locale, and a lost connection should tell the player and clear the loading state.

Today the shot string from `ballScript.getShotData()` is probably built from Vector3's default `ToString`. That rounds each component to one decimal, which is why the timeout path sends "(10.0,10.0,50.0)", and it follows the current culture. `MultiplayerManager` also appends `LastShotScore` with plain concatenation, so 0.2 becomes "0,2" under de-DE. The result is a URL and a `remoteShot` string that the other side cannot parse back, or can only parse to a rounded value. I want each component written with the invariant culture in round-trip form, so 10 is written as "10" and a bent shot keeps every digit. The score gets `ToString(CultureInfo.InvariantCulture)`. The parse in `remoteShot` probably needs the same invariant culture.

The waiting-for-opponent poll only handles a successful reply. When the request errors, nothing happens, so `overlay` and `matchLoading` stay visible. I'll add an else branch that shows `LanguageManager.lang.error_internet` as a toast, hides the overlay and deactivates `matchLoading`.

For tests, the harness now resets the culture to invariant in the `Game` constructor, so a test must switch to de-DE after building the match. The host's command parser has to read "wait 0.6" invariantly too, or the tests themselves would break under de-DE. In the round-trip test I'll assert that the shot string starts with "(", a number, a point and at least two decimals. I'll also change the expected timeout URL to "(10,10,50)*0.2*(0,0,0)". For the connection loss, I'll keep the poll going by replying "0*0*0", then point `WWW_PROXY` at a dead local port. I'll assert the toast appears, `matchLoading` is hidden and the overlay is inactive.